When saving the sample table (sequence) fails, the application still marks the sequence as unchanged. The user is then not warned about unsaved edits and can close or switch away and lose work. The changed state should be cleared only when the save actually succeeds.

Both save handlers follow the same pattern. They attempt the save, then show either the "MSG_SMPL_TBL_SAVED" information or an error message. After that branch they unconditionally set ctrlSequence.Sequence.IsSequenceChanged to false. In the first handler a comment even states that the flag is cleared after either outcome. In the second handler the branch is on bDone, and a failure shows "MSG_FAILED_SAV_SMPL_TBL" with errMsg. Either way the dirty flag is reset, so any later prompt that depends on IsSequenceChanged believes the data is persisted when it is not.

The smallest correct fix is to move the reset into the success branch of each handler. The flag then tracks what is actually on disk, and the failure paths leave it untouched. I drop the misleading comment and replace it with one that states the success-only rule. Tests should check that a failed save keeps IsSequenceChanged true and a successful one clears it, in both handlers. Other places that reset this flag probably deserve a quick look too.